Tapping an existing scheduled return in the Schedule Returns list should open it for editing, with its details already filled in. Saving changes there should update that same return, and the list should show the new values after a refresh. Today this path has no test behind it, so a regression in opening, pre-filling or saving an existing return could ship unnoticed.

The existing tests drive the Schedule Returns screen mostly through the Add path and error display. Editing a listed return is a separate flow. It opens the contract return view from a list row, loads the saved record into the customer button, the serial entry, the status picker and the date picker, and on Submit writes back to ScheduledReturns. The view that hosts this is also being switched to compiled XAML, which can change how bindings and named controls resolve. That makes it a good moment to pin the edit flow end to end. I find the row number by regex on "1003-1 Li Wei" instead of hardcoding it, because row indexes depend on seed data order.

The test should check that the page opens with Li Wei (1003-1), serial BT55010, status Scheduled and date 2026-12-18. Then it changes the return option, the status and the date, and submits. The alert text still says "successfully created" even for an edit. I assert that exact wording because that is what the app shows today. I assert on the data store that ref 81001 now has status "2" and date 2027-01-20, so the edit is confirmed as an update of the existing record, not only trusted from the UI. Finally, after going back and refreshing, the list row should show "Return Option: Customer drop-off".